The runtime info class only holds a time scope plus a loose bag of string arguments (DeptID, EmpID, EtypeID), and it can only filter employeefix and departmentfix by those three IDs. Callers cannot select by section, by employee name, or by an extra expression. They cannot round-trip the selection through page parameters or a string, and they cannot clone it. The key query ignores the time scope and table versions. I want a typed selection that converts to and from a parameter collection, builds a where clause, and returns keys for any data table within the chosen time.

Today RuntimeInfo keeps a private TimeScope and copies whatever keys arrive into a private NameValueCollection. QuickIDs then branches on three tables. For Etype and DepartmentFix it selects distinct ids from employeefix. DepartmentFix has one special case: if there is no EmpID or EtypeID it reads departmentfix directly. Everything else falls through to employeefix emp_id. The filter is built by string-concatenating "in (...)" lists of parsed ints. The time scope is never used, so the keys come back regardless of period or record version. Every row also yields a single-element array even when a table has a composite key.

The root problem is that the selection is untyped. Callers have to know the magic argument names, and nothing can be read back out. Section, employee-name search and the additional expression have nowhere to live. I'll make the state public typed fields: Time, an EtypeCollection EC, DeptID and DeptIDs, SecID, EmpID and EmpIDs, EmpNameLike, and an Expression for the extra condition. These map onto the lowercase parameter names fromdate, todate, viewpoint, deptid, deptids, secid, empid, empids, etype, empname and condition, in both directions. ToString writes key=value pairs joined by & with values escaped, and FromString parses them back. The Context constructor also picks up the logon's etypes and DefaultDepartment so a fresh instance reflects the user's defaults.

I could keep patching the per-table SQL in QuickIDs, but that doesn't scale to arbitrary tables and still ignores time. The project already has TableClause and WhereBuilder, which know how to join tables, apply time and version predicates, and prefix field names. So QuickIDsSQL will hand the table and the clause to TableClause. It selects the table's KeyFields with the table name prefixed and orders by them. QuickIDs then reads each row into an int array of FieldCount width. For department-category tables I'll suppress the employee part of the clause, because those fields don't apply there. The single-ID fields take precedence: DeptID wins over DeptIDs, and EmpID wins over EmpIDs.

There are several edge cases. A fromdate of length 6 is read as yyyyMM; a missing todate means the last day of the from month, and a 6-character todate also rounds to month end. Viewpoint is optional; without it the TimeScope comes from context. FromString passes a null context, which is probably only safe when viewpoint is present. That needs a look in TimeScope, because ToNameValueCollection always emits viewpoint alongside fromdate anyway. ToIDs must treat blank input as an empty array, since ToString of an empty array yields "". QuickIDsSQL falls back to the current working month when Time is null. Clone has to deep-copy the arrays, the etype collection and the expression, because MemberwiseClone would otherwise share them.

The reader in QuickIDs must be closed in a finally block. The new using lines alias NameValueCollection directly rather than importing System.Collections.Specialized. That avoids dragging that namespace in beside Salary.Common.Field, whose DataTable is already written fully qualified here. Callers that passed "DeptID", "EmpID" or "EtypeID" with the old capitalised names probably need updating. I haven't verified which ones exist, so that needs a search.

Tests should pin the round trip: a fully populated instance serialised through ToString and read back with FromString should compare equal field by field. They should also cover six-digit date expansion to month end, and that Clone is independent when its arrays are mutated. For Clause, the tests should check that the output is empty when nothing is selected and that DeptID overrides DeptIDs. For QuickIDsSQL, they should check that a department table gets no employee predicates, and that the key columns appear in both the select list and the order by.